When the player comes within two units of the door, it opens at once, even though the prompt says "Press 'O' To Open Door". The door should open only when O is pressed in range. The prompt should disappear once the player moves away, not stay stale on screen.

Right now OpenDoor001.Update reads PlayerCasting.DistanceFromTarget, and when the distance is not greater than 2 it does two things every frame: it sets the prompt text and it plays "Door001Anim". Distance zero is included. So the prompt is cosmetic, because being in range is enough to open the door. Nothing ever clears the text either, so after the player walks off, the prompt stays up. I'll keep the same range check, including the zero case. Inside it, I'll play the animation only on Input.GetKeyDown("o"), so the key fires once per press and not on every frame it is held. I'll also add an else branch that blanks the text when out of range.

The door test needs updating. In range with no key down, it should still show the prompt and the animation should not be playing. After adding "o" to Input.keysDown and updating, the clip should be Door001Anim. The demo walk-through should end with a frame where O is pressed, so the open state is visible.